The device data converters give wrong results in several places, and they cannot be tested on their own because the file still depends on the plotting library and UI code. A per-point current record always shows the system fault bits of the first point. The fifth temperature sensor's label has a stray "K". Hourly archive fault masks come out space-padded instead of as fixed eight-digit hex. The profile's reset type is never loaded into the model. The economy section is not loaded like its neighbours. The converters should be correct and buildable in a plain test project.

This static converter class turns the raw device records into view models: HArchiveL into HArchiveRelay, CurrentL into the current relay and valve views, and ProfileL into the settings sub-models. It also imports OxyPlot, OxyPlot.Axes, OxyPlot.Series, Termostat.View.Components and System.ComponentModel, but nothing here uses them. These imports tie a pure data layer to the charting and view assemblies. I want to reference this code from an xunit project and feed it hand-built byte layouts, so the imports go. The neighbouring Unit classes are getting the same cleanup of stray WPF and OxyPlot usings.

The same goal explains the custom TakeLast extension. The framework already has Enumerable.TakeLast with the same shape. With both in scope, a call can become ambiguous, and the home-grown version reverses the sequence twice for no benefit. I will delete it. Callers should then bind to the framework version, but I still need to check that every caller compiles.

Several conversions are simply wrong. In the current-record converter, NSd is built from ns_sys[0] while the fault mask just above it, ns_mask[point], uses the point index. Every point therefore shows the first point's system flags, so I will index by point. The fifth sensor name is built as "ДТ5= K" followed by the sensor type. The other four names have no "K", so this looks like a typo and I will drop it. The fault-mask text is formatted with "0x{0,8}" applied to an already-hex string. That is an alignment specifier, so it pads with spaces and produces something like "0x 23B". I will format the numeric value with X8 instead: ns2 in the archive converter and to.Ns in the other. This gives a fixed eight-digit, zero-padded mask. The earlier basensstr2 assignment gets overwritten anyway, so only the final formatted string matters.

In the profile mapping, the field type_reset is read from the bytes but never copied into the model. I will set value.type_reset.Value from it, next to the existing SetAis_1 call. For the economy sub-model, the aggregate loader calls FromL(value.ecoModel, num). The other sections (valve, graph, corrector, relay) all go through SetnewFromL, which probably loads the device values as the new baseline rather than as an edit. I will make ecoModel follow the same path instead of special-casing it. I still need to confirm that a SetnewFromL overload exists for the economy model's type and that num is not needed for it.

There are two smaller points. ARelayFromL becomes an extension on HArchiveL so callers can write record.ARelayFromL(point, i), matching the other converters. Existing static-style calls still compile. CreateP now takes a second argument, so the relay converter passes 0. Other call sites of CreateP probably need the same look.

A test should build records from their byte layouts and pin down the following. The fifth name has no "K". The mask string is "0x" plus exactly eight uppercase hex digits, with leading zeros. NSd for a non-zero point reflects that point's ns_sys byte. A profile with a known reset type carries it into type_reset. Settings and profiles convert back to identical bytes. It is also worth checking the edge case where the masked value has fewer than eight significant digits, since that is exactly where the old space padding showed up.